The protocol code that builds and parses device messages has built up small bits of noise that make it harder to read and trust. There are buffers that are allocated and then thrown away at once, locals that exist only to be returned, and boolean parses written as "condition ? true : false". The loops that copy routine and room names use a bare 16 instead of the project's own routine and room counts. I want this tidied so the intent is plain and the loops follow the configured counts. The parsed results and the bytes sent on the wire must stay exactly the same.

The frame builder allocates `elretra_code` as a four-byte array and then overwrites it right away with the result of `GetEncoding(encoding).GetBytes(ElreTraAsciiCmd)`. The first allocation is wasted, and it wrongly suggests the code is always four bytes. The second builder, the one taking `commParRecord` and `lastRecords`, declares the same four-byte array and never uses it. `UDPListener_getMacAddressFromUdpReply` puts `toks[1]` into a local `mac` only to return it. In the reply parsers, `alive` and `enable` are set with ternaries that just repeat the comparison. In the other file, the checksum routine sets `crc = 0` twice. None of this is a bug, but a reader has to stop and check each one.

I will declare `elretra_code` directly from the `GetBytes` call, and drop the unused array in the second builder. The MAC helper will return `toks[1]` directly. I considered rewriting that helper with a more defensive parse, but the current behaviour is to check `toks.Length == 3` and otherwise return an empty string, and I am keeping that as it is. Each ternary becomes the bare comparison, for example `e.alive = toks[9] == "1"` and `e.enable = _enable == 1`. These give the same truth values, so any token other than "1" still gives false. `Convert.ToInt16` on `toks[1]` still throws on input that isn't a number, and I am leaving that as it is.

The loops that fill routine names and room names both run `for (int i = 0; i < 16; i++)` and copy `toks[i + 2]` into `e.name[i]`. I want them bounded by `NUM_ROUTINE` and `NUM_ROOMS`, so each loop says what it counts. Before I switch, I need to confirm that both constants are reachable from this class and equal 16, and that the `e.name` arrays are sized by them. The guard `toks.Length == 18` stays a literal. It only works out because 16 names plus two leading tokens make 18. If either constant ever differs from 16, that guard and the loop bound drift apart. The loop could then read past `toks` or write past `e.name`. I could write the guard in terms of the constant, but for now I am keeping the shape check unchanged and only naming the loop bound.

I also need to search for anything else that sets `elretra_code` or `crc`, to be sure that removing the early assignments changes no path. In the checksum routine, `crc` is already set to 0 at its declaration, so the second assignment does nothing.

Tests should confirm the output is unchanged. A frame built from a known command and payload should give the same bytes as before. A routine-names reply and a room-names reply, each 18 tokens long, should fill every name slot from the tokens at index 2 onward. A reply of any other length should not set `result`. Alive flags should come out true only for "1", including for "0" and empty tokens. The MAC helper should return the middle token for a three-part reply and an empty string otherwise. The checksum of a fixed buffer should match its known value.